The achievement storage code is hard to follow and the two places that read a stored flag don't even look alike. Names like `num`, `num2` and `flag` say nothing, and in the status and post routines the variable called `bits` actually holds the batch number while `flag` holds the stored bit field. On top of that there are redundant wrappers, casts, a shift mask in only one of the two routines, and a comparison against a `true` local. I'd like this tidied so the bit-packing logic reads plainly and both routines match, with no change to what players see or what gets saved.

The class packs achievement flags into PlayerPrefs integers, one key per batch. The key is `_achievementsKey` plus the batch number, and each achievement owns one bit inside its batch. `getAchievementStatus` and `postAchievement` both work out the batch with `Mathf.FloorToInt` over `id/_maxAchievementsPerBatch`, build the key, find the bit index inside the batch, and test the bit. They do it by taking the stored value modulo `1 << (index + 1)` and checking whether the result is at least `1 << index`. The logic is sound, but the names hide it. `bits` is really the batch, `name` is the key, and `flag` is the stored bit field. The counting loops call everything `num`.

Beyond naming, there is a lot of noise that does nothing. The division `id/_maxAchievementsPerBatch` is already integer division. Casting the result to float before `FloorToInt` gives the same value as letting the int widen implicitly, so I can drop the explicit cast. In `postAchievement` the shifts are written `1 << index % 32` and `1 << (index + 1) % 32`. Modulo binds tighter than shift, and C# masks an int shift count to its low five bits anyway, so both are the same as the plain shifts in `getAchievementStatus`. Removing the `% 32` makes the two routines read the same, which is what I'm after. `rePostAllAchievements` keeps a local `stat = true` only to compare against it. Testing the status directly says the same thing.

The `checked(...)` wrappers are the one place where dropping them is more than cosmetic in principle. Under checked arithmetic an overflow throws. Unchecked, it wraps. The loop counters run from zero to `getNumberOfAchievements()`, and the taken counter never exceeds that, so neither can overflow. The index arithmetic, `id - batch * _maxAchievementsPerBatch`, stays within a batch. The one spot to think about is `bits + (1 << index)` when the top bit of the int is involved. That only happens if `_maxAchievementsPerBatch` lets `index` reach the sign bit, so I should look at its value before assuming this is purely cosmetic. The same value decides whether `index + 1` can reach 32 in the modulo, where the masked shift would give 1. I'll note it rather than change behaviour here.

I'm deliberately not restructuring this into bitwise AND/OR. That would arguably be clearer, but it changes how the code reads in every routine at once. It also makes it harder to review that the stored values are bit-for-bit the same for existing saves. Keeping the modulo-and-compare form, with honest names, lets someone verify the rename by eye. `clearAllAchievements` gets the same treatment: its count is the number of batch keys to zero, so `batches` is the right name. The `+ 1` extra batch stays as is.

Nothing outside these methods should need to change. The public signatures are untouched, and the local variables are all method-scoped. The PlayerPrefs key format, `_achievementsKey` plus the batch number as a string, is unchanged, so existing saved progress keeps loading.

A test should pin down that behaviour is identical. Posting a fresh id returns true and flips `getAchievementStatus` to true. Posting it again returns false and leaves the stored int alone. Ids on either side of a batch boundary land in different keys. `getTakenAchievements` and `getFirstUnclearedAchievement` track posts correctly, and `clearAllAchievements` zeroes every batch so everything reads as uncleared afterward. It is also worth seeding PlayerPrefs with a value written before the cleanup and confirming the statuses read back unchanged.